The helicopter does not respect its maximum movement speed when it flies downward or toward negative axes, on arrival or on departure. Its speed should stay capped whatever the direction, so its approach and exit look right. The tests should pin this down.

Both HeliAI and HeliAIReturn build each step with Vector3.Min of distVector * Time.deltaTime and distVector.normalized * maxMovementSpeed * Time.deltaTime. Min works on each axis separately. For a negative component it picks the more negative value, so the uncapped step wins. The heli then drops toward its arrival point, or flies to a target at negative z, much faster than maxMovementSpeed. I'm replacing both with a direction times a scalar speed: distVector.normalized * Mathf.Min(distVector.magnitude, maxMovementSpeed) * Time.deltaTime. Far away this caps the speed in every direction. Close in it equals distVector * Time.deltaTime, so the slow settling on arrival is kept.

The existing weapon test's return target was at positive z and it never checked the descent mid-flight, so it never caught this. I'll lower the arrival speed to 2 and check that the heli, starting at y 5, is at y 4 after half a second. That only holds if the cap applies while it descends. I'll move the return target to negative z and expect z between -6 and -4 after the jump-out. The second wait makes up the remaining 9.4 seconds, so the rope and arrival-at-origin checks still run at the same total time.